The equipment library preview copies the source drawing's main layout, but that no longer fits the drawing library API the project is moving to, alongside other API updates. The preview should still show its own copy of the source drawing's model space, with neither control affecting the other.

Right now the preview sets its document's MainLayOut to a clone of vectorDrawBaseControl1's MainLayOut. The clone is made against the preview's document, so the copy belongs to that document and the two controls do not share one layout. Other call sites are being moved to the newer API at the same time: crosshair colour goes through GlobalRenderProperties.CrossColor, colours are parsed with FromString, and the HasDocument check is gone. So the main layout is probably reached through Model now, and this line has to follow.

I keep the approach exactly as it is: Clone with the preview document as the target, then assign the result. Assigning the source object directly would bring back the shared-layout problem the comment warns about, so I am only swapping the property on both sides. The vdLayout cast stays, and I still need to confirm that Model returns a vdLayout. The clear-before-copy step that follows is untouched. A test should confirm three things: the preview layout is a separate object from the source's, changing the source leaves the preview alone, and closing the form repeatedly never leaves duplicate entities.